The main window pulls its message-box texts from several older, ad hoc named constants, such as LimitiationMessage1/2, NonFoundUpdateMessage1/2 and AssetBuilderExitMessage1/2. The same naming appears across the other frmMain partial files. Message text and captions should come from one consistent, descriptive set of message identifiers, so translations and wording are maintainable in one place. What the user sees and how the dialogs behave should stay the same.

In this part of frmMain, ShowMessageBox is called with pairs of constants whose names say little about what they hold. One pair is for a user with no matching record for the certificate GUID. Another is for a manual update check that finds nothing, which only happens when UpdateToolStripMenuItem is not visible. The third is the close-confirmation question in the form-closing handler, where anything other than Yes sets e.Cancel. The other frmMain partials are moving to a shared MSG_* naming scheme, for example MSG_ERROR and MSG_DO_YOU_WANT_TO_CLOSE_PROJECT. I am swapping these three pairs over to match, so that every message here comes from the same catalogue.

I am only replacing the identifiers. The buttons, icons, the Yes check and e.Cancel all stay as they are, so the control flow does not change. I am reusing MSG_ERROR as the caption for the unregistered-user error, since the asset pre-save checks use it too. I need to confirm that each MSG_* identifier exists in the message module and that its text and translations match the old strings. I also need to search for any other uses of the old constants before removing them. The spelling in names like MSG_EXIT_DEPENCE looks odd, but it has to match whatever the module declares. A test should check that each of these three dialogs still shows the expected text and caption, and that answering No on close still cancels it.